Writing the configuration crashes when a choice row was read with a value that matches none of its listed choices, because nothing is selected in the list. The write should go through and keep the device's value exactly as it was read.

Right now the getter that returns the edited DictItem checks whether txtDictValue is visible. If it is, the getter stores the trimmed text. If not, it casts cbbDictValue.SelectedItem to TVItem and assigns item.Value straight away. When the device reports a value that is not among the choices, for example 2 on row 255, the combo box has no selection. SelectedItem is then null and the getter throws a NullReferenceException partway through a write.

I could pick a default choice, or clear the value to empty. Either would silently change the device setting. Since the dictItem object already holds what was read, the least surprising fix is to skip the assignment when item is null, so the read value goes back unchanged. I'll extend the comment to say this. A test should put 255 = "2" on the device, tick the row, and write. It should then expect "Set OK" and find the combo box still empty on re-read, which means the value survived.